The test comments across the suite start with labels like "J8:", "J12:" or "J16, then…". These point to a numbered list of journeys that is not in the code. To a reader the numbers mean nothing. In places a number even stands in for the description itself: "J16, then leaving as the host" never says what J16 is. I want every test's leading comment to describe its behaviour in plain words and read correctly without any outside list. Test names, attributes and bodies should stay as they are. Only the comments should change.

In the GamePackTests class, each test with a journey label opens with a one-line or two-line comment. The comment starts with a tag such as "J8:", "J8 in multiplayer:", "J9:", "J10:", "J11:" or "J12:" and then describes the behaviour. The tags cover buying the pack behind the gate, the multiplayer purchase, restore, the keypad age gate, the settings sliders, and the more-apps campaign and icon tests. The same kind of prefix appears in LaunchTests, StoreTests, LobbyTests and MultiplayerTests. These numbers refer to an external journey list, so a reader has to look up something that is not in the code. If that list is renumbered or dropped, the comments go stale without anyone noticing.

The fix is to strip the tag and keep the description, capitalising its first word. For "J8 in multiplayer:", I keep the part that carries meaning and write "In multiplayer: the host's player is told of the bought pack." That line still reads sensibly beside the single-player purchase test above it. I considered replacing the numbers with a cross-reference to test names. I don't need to, because each description already stands alone once the tag is gone. Spelling out the journeys in a separate document would bring back the same problem: the comment would depend on something kept elsewhere.

Most edits are mechanical, but a few need care. The J12 campaign comment runs onto a second line, and only the first line carries the tag. The continuation line stays as it is. In LobbyTests, "J16, then leaving as the host, which frees the group's name" is the case where the number is the subject of the sentence. Deleting the tag alone would leave a fragment, so I write out what J16 covers, "Creating a group", which matches the test name CreatingAGroupChecksItsNameThenHostsItsMatch. I also need to check that no tag sits mid-sentence elsewhere, for example one comment pointing at another journey by number. I also need to check that the other test files don't carry tags I would otherwise miss.

Everything outside the comments stays the same. The [Fact] and [Theory] attributes, the InlineData rows for the child's-year test, the method names and the assertions on EngineLoop.Errors are untouched. Any document that pairs journeys with tests probably maps them through these comments. If one exists, it may now need to map by test name instead. I should check that before relying on the numbers being gone.

No behaviour changes, so there is nothing new for a test to pin down. The only check is that the suite still builds and runs as before. After that, a search for comments that begin with a J-number across the test sources should find nothing left.